The application still carries its old product name, BraneNex, in its code identity. That covers the root namespace, the shared helpers class and the main window class. The product is now PRiMAtool, and the code should say so throughout. Every form, including the cloud-binding dialog, should live under the PRiMAtool namespace and refer to the renamed helpers and resources. The rename must not change any behaviour. Binding over the cloud, error dialogs, the loader image and event subscription should all work exactly as before. Mixed names make the code confusing and can break the build once the helpers and resources move.

The cloud-binding form, AppBindCloud, sits in the BraneNex namespace. It talks to the rest of the application entirely through static members of BraneNexHelpers. It subscribes BindResponseHandler to LogEntryEvent in InitAppBinding and unsubscribes in OnFormClosing. It casts incoming EventArgs to BraneNexHelpers.LogEntryEventArgs so it can read messageOrigin and logEntry. It sends the bind request with panelWrite(composeTLV(161, string.Empty)). It pulls its error strings, CloudConnFailedBody and CloudConnFailedTitle, from BraneNex.Properties.Resources. The designer code points the spinner image at global::BraneNex.Properties.Resources.loader_bar.

The need comes from the product rename. The helper class is being recreated as a partial PRiMAtoolHelpers in the PRiMAtool namespace, and it declares LogEntryEventArgs, LogEntryEvent and the other communication events. Other forms, such as EditRemoteCtrlRights and the main window, now called PRiMAtoolMainWindow, are moving too. This form has to follow them. If it stays in BraneNex, every reference to the helpers and to Properties.Resources stops resolving.

I'm doing a straight textual rename rather than anything clever. One alternative would be to keep the old namespace and add a using for PRiMAtool. Another would be a type alias for the helpers. Either would leave two names in circulation, which is exactly what the rename is meant to end. The fully qualified BraneNex.Properties.Resources references are rewritten as PRiMAtool.Properties.Resources in the same fully qualified style. The global:: prefixed reference in the designer section keeps its global:: form, because the designer regenerates it that way and the root namespace must match the resource class the designer expects. I'm not touching the logic: the messageOrigin checks against 162 and 9999, the 32-character hardware-ID length check, the invokeOnFormThread marshalling and the spinner and button toggling all stay as they are.

The edge cases are mostly about consistency across the project. The .resx and Resources.Designer.cs generated namespace has to be PRiMAtool. Otherwise Properties.Resources won't exist under the new name, and resources.ApplyResources for this form may miss its embedded resource if the manifest name changes with the root namespace. The project's RootNamespace, and probably the assembly name, need a look so the manifest resource names line up with the new form namespaces. Any partial class halves, such as designer files for the main window, must be renamed together, or the compiler will treat them as separate classes.

Everything else that mentions BraneNex needs the same treatment. That means the remaining forms, Program's entry point creating the main window, the settings classes and any string literals used as registry keys or config paths. Literals deserve care, because renaming them changes where saved settings are read from. Those need a conscious decision rather than a blind replace.

For verification, the build must succeed with no remaining BraneNex identifiers. A test should confirm that opening AppBindCloud shows the loader image and localized layout from resources. It should also confirm that a LogEntryEvent with messageOrigin 9999 still hides the spinner, re-enables buttonBindNew and shows the CloudConnFailed message. Finally, closing the form should still detach the handler, so later events don't reach a disposed form.